Three bugs in the search and export features need fixing. First, searching by day and month (Dia_Mes) misses records when the stored year and the searched year differ in whether they are leap years. For example, 1 March 2023 is not found when searching for 1 March 2024. Second, a one-day date search on a field that has separate start and end columns also returns records that start exactly at midnight of the following day. Third, the CSV report breaks when a value contains the separator, because the columns shift. The fix is to cover all three with tests.

Right now CondicionFechaSQL compares Dia_Mes as DATEPART(dayofyear, ...) on both sides. The method's own summary already says this puts the same date off by one from March onward between leap and common years. I don't want a day-of-year offset or any leap-year correction. I'll compare day+31*month instead. Since day never exceeds 31, this is unique for each month and day and orders them correctly, so Menor and Mayor keep working. It also mirrors the month+12*year trick that Mes_Año already uses. The regression test should search for 1 March 2024 against a row dated 2023-03-01 and expect one row.

For the date search with CampoFechaFin, the start condition uses MenorIgual against hasta. Hasta is midnight of the next period, so something starting at exactly 0:00 the next day is counted in. I'll change it to Menor so hasta is exclusive, and leave desde inclusive with MayorIgual. A NULL end still matches through the IS NULL branch. The comment above it needs rewriting to match. The test uses two rows with a NULL Fin, one at 10:00 on the 20th and one at 0:00 on the 21st, searches for the 20th, and expects only ID 1. I'll add both cases to the existing test block that already sets up and tears down the test views.

In the CSV writer, each field currently only has newlines stripped before it is joined with Separador. A value that contains the separator therefore splits into extra columns. I'll quote only the fields that contain Separador and double any quotes inside them, the usual CSV convention. Fields without the separator stay unquoted so existing output doesn't change. A field that has quotes but no separator stays as it is, which is acceptable for now. In GenerarInformeCSV_NoTocaLaTablaDeLaRejilla I'll add a person named Soto; "Pedro" and assert that the output contains the quoted, doubled-quote form followed by ;30;. The existing header and column assertions stay unchanged.